Dates exchanged with the native side in "yyyyMMddHHmmss" form break on devices whose locale uses a non-Gregorian calendar, such as Thai Buddhist. Parsing and formatting of these dates should stay Gregorian whatever the device culture is, so that the values match what the Java side sends and expects.

The test Recorder turns recorded values into text, and for a DateTime its Text method calls ToString("yyyyMMddHHmmss") with no provider. That uses the current culture's calendar. Under th-TH the year comes out in the Buddhist era, 543 years ahead of the Gregorian year, so the recorded strings would not match the Gregorian dates the plugin actually exchanges. The same flaw exists in the plugin wrappers. HSPGameMail, HSPGameLog, HSPDetailedProfile and HSPUnityPluginController call ParseExact with a null provider, and loadGameMails formats baseDate the same way. All of these should pass CultureInfo.InvariantCulture. Fixing only the plugin and not the recorder would leave tests comparing against culture-dependent text.

I am passing the invariant culture explicitly at each call instead of forcing the app's culture globally. The library must not override a game's locale. The test host should set CurrentCulture and DefaultThreadCurrentCulture to th-TH at startup, so every round trip of a date is checked against a Gregorian string under a Buddhist-calendar locale. Other date call sites in the project probably need the same review.